Deleting a single line from a pending order removes whatever tTender row has the given sn, no matter who owns it. The procedure already accepts the user, login and session values, but it ignores them. A delete should only affect a line that belongs to the calling user's current login and session, like the other PlaceOrder procedures. Separately, re-creating the PlaceOrder procedures at startup is unreliable. Each "drop if exists" script is built on top of the text left over from the previous one, so later drops run mixed-up SQL or fail with "Error info:" messages.

The setup code reuses one StringBuilder, sqlStatement, for several "if exists (select name from sys.procedures where name like …) drop" scripts, and each one runs inside its own try/catch. Nothing empties the builder between scripts. The script for sp_PlaceOrderSelect is appended after the text of the block before it, then sp_PlaceOrderDelete after both, and so on through sp_PlaceOrderDeleteEach. Each execution sends every earlier statement again along with the new one, and a malformed concatenation would only show up as a swallowed console message. I will call sqlStatement.Clear() before each of these blocks so that every execution holds exactly one statement. The other builder uses in the file probably already start clean, since PlaceOrderDeleteEach builds its own text. I will still check whether any other consecutive block shares the same problem.

The more important change is in PlaceOrderDeleteEach. Its body currently runs "delete from tTender where sn = @sn". The doc comment says the session parameters exist only to keep the signatures uniform, so a caller that knows or guesses an sn can delete another user's line. I will add matching conditions on userid, session_id and login_id to the WHERE clause and update the summary to match. This keeps the procedure's interface the same. A separate lookup before the delete, or a check in the API layer, would add a round trip and leave the procedure itself permissive.

I still need to confirm that the procedure declares @userid, @session_id and @login_id under those exact names, and that every caller actually passes real values. Otherwise the delete will quietly match zero rows. If any of those columns can be NULL, the equality test will not match, which is probably the right result. Tests should check three things: a line owned by the caller is deleted; the same sn with a different user, session or login leaves the row in place; and running the setup twice succeeds, with each drop running on its own.